The example program opens the execution pattern dialog with no strategy. The QFormula the user picks in frmQFormula is only printed, and the pattern dialog gets nothing from it. Because of that, the example never shows a strategy's default pattern for an order type, which is the main reason to pair the two dialogs. The wanted outcome is for the pattern dialog, both when creating and when editing, to work against the strategy of the QFormula the user chose. The example should also shut the engine down cleanly when the program ends.

Right now OrderChanged shows frmQFormula and prints QFormulaDefinitionName and QFormulaDefinitionExecutionPattern. It then passes null as the strategy argument to both frmExecutionPattern instances, the create one and the edit one. So the "default pattern" path in the dialog, where chkDefaultPattern builds a tree of legs from the strategy for the chosen cmbType, can't be exercised from the example. Main also runs Application.Run and then simply returns. m_CEL is never shut down after the message loop exits, so the example leaves the engine's teardown undone.

The fix is to hold a QUAREVIAStrategyDefinition local, start it as null, and fill it from m_CEL.DefineStrategy(formula.QFormulaDefinitionName) only when the QFormula dialog returns OK. The same object is then handed to both pattern dialogs, so creating and editing see the same legs. I keep null as the fallback instead of making a strategy mandatory. If the user cancels, the flow should stay as it is today. DefineStrategy probably returns null for an unknown name, too. That matches the null the dialog already accepts, so no extra branch is needed. For shutdown, calling m_CEL.Shutdown() right after Application.Run() returns is the natural spot. I'll update the class summary to say both things.

A test should pin down that, with a real strategy from DefineStrategy("Q.NQRatio"), ticking the default-pattern box and creating a pattern for a given order type fills the tree with the strategy's legs and their per-type parameters. It should also check that a different order type gives different leaf values, and that DefineStrategy for an unknown formula yields null. The dialog itself probably needs work to honour the strategy, and that change belongs elsewhere.